When a pillar is removed from a route, or when a route goes through the pillar-dropping step, the route's optimizable elements are taken off so the latest pillar arrival map can be computed over pillars alone. If that map cannot be computed, the elements are never put back and the route is not marked unassessed. The elements silently vanish from the route, and the route may keep stale assessment results. Whether or not the map is present, the elements should always end up back on the route and the route should be marked for reassessment.

In RemovePillarFromRoute, and in the later block that works on routeOut, the code copies the route's optimizable elements into a list and removes them all from the route. It then calls PillarDroper.calcEffectiveLatestsPillarArrivalsMap. Only inside the isPresent() branch does it set the effective map, re-add the list and call setIsUnassessed(true). So an empty Optional loses every optimizable element on that route and leaves its assessment flag untouched. The removal is meant to be temporary, a way to compute over pillars only, so losing the elements is plainly a bug. The doc comment and the inline comment even describe the conditional re-add as intended, and they need to be corrected too.

The fix is to keep only the map assignment conditional and move the re-add and the unassessed flag after the if block, so they always run. I could instead restore the elements in a finally block, but nothing here throws in a way that finally would help with, and an unconditional restore is simpler. When the map is absent, the route's effective latest arrival map is simply not updated. It probably keeps whatever value it had before, and how later code reads that value still needs a look. In the routeOut path, en.setIsUnassessed(true) already runs unconditionally and stays as it is.

A test should set up a route where calcEffectiveLatestsPillarArrivalsMap returns empty. It should check that after the pillar is removed the route still holds the same optimizable elements and is flagged unassessed. It should also confirm that the case where the map is present behaves as before.